When only some crates are unlocked, the pickup spawns can come up empty or miss an unlocked crate. For example, if only crate 2 is unlocked, its items go to its own slot while spawns read from the first slots. Unlocked crates should fill the leading slots in order so every spawn gets a real unlocked crate.

SetPickups loops TotalcratesUnlocked times. Each pass loads the lowest-numbered unlocked crate that is not yet loaded. But each crate is written to its fixed index: crate0 always goes to openCrates[0], crate1 to openCrates[1], and so on. The comment already claims that the unlocked crates all end up assigned. The spawn side, though, probably picks from the first TotalcratesUnlocked entries of openCrates, so the placement matters. With crates 1 and 3 unlocked, slots 1 and 3 get filled while slots 0 and 2 stay unset or stale. Spawns reading slot 0 then get nothing or a locked crate.

The fix is to write into openCrates[i], the current pass index. The existing order of checks already packs unlocked crates from lowest to highest into consecutive slots. I could instead rewrite the spawn side to skip empty slots, but packing here keeps the read side simple. I'll update the comment to match. I should still check that openCrates has at least TotalcratesUnlocked entries. A test should unlock a non-contiguous set of crates and check that slot 0 holds the lowest unlocked crate's items and that no spawn reads an empty slot.